When pencils are stuck in both hands and both feet of a beaten boss, the pencil objective completes, but the trail of the fourth pencil, the one that finishes it, ends up fully transparent while the other three stay coloured. All four trails should stay visible during the display window so the completed objective reads correctly.

In the pencil's body-part collision handling, `createExplosion` is read from `pencilManager.removeTrail` before `pencilManager.AddBodyPartHit` records the hit. The comment says the trail is kept during the 15 second display window and is otherwise made fully transparent on impact. Probably `AddBodyPartHit` is what opens that window once the last limb is hit, which flips `removeTrail`. The pencil that completes the set therefore reads the stale value from before its own hit and loses its trail. Earlier pencils are presumably re-coloured by the manager when the window starts, which is why only the last one is wrong.

The smallest fix is to read `removeTrail` after `AddBodyPartHit`, so each pencil sees the state its own hit produces. I prefer this to special-casing the final pencil or having the manager reach back and restore that trail. The test spawns a beaten boss and selects the pencil weapon. It drops one pencil onto each of the four limbs, runs the engine between drops, and asserts that every trail's `_TintColor` alpha is non-zero, including the last pencil's.